Across the client's tree and menu handlers, local variables are first set to a newly created object (a CPrinter, a TreeNode and others) and then at once overwritten by a cast or lookup. These throwaway allocations clutter the code and mislead readers. They should be removed without changing behaviour.

In the printer tree handler, seltagprinter and tagprinter are each given a new CPrinter that is dropped on the next line, when node.Tag and the selected node's Tag are cast into them. menuItem_Groups_Printer_Add_Group_Click does the same with a new TreeNode before taking PrinterTreeView.SelectedNode. None of these throwaway objects is ever read. I fold each pair into a single declaration with the real initializer. That keeps the casts, and the MacAddress comparison still runs on the same objects. The same idiom shows up in the user tree, the view menu and the helper class, including GetConsumableCost, where the allocation is followed by null. Those get the same treatment, and other files probably need a look too.

One thing changes at the edges. The empty default object never reached the later code anyway, so a null SelectedNode or Tag still fails where the variable is first used, as it does now. Constructors that do work could be affected, because CPrinter and similar constructors no longer run here. They should be checked for side effects. Existing tests for selecting, moving and adding groups should pass unchanged.